The method that builds the "unsent data from the previous match" warning uses a local list named `sb`. That name reads like a StringBuilder, but it is a list of bullet lines. As part of a wider naming cleanup, the local should get a Serbian name that says what it holds. The message text and behaviour must stay exactly the same.

Today the method starts with an empty List<string>. It adds a "• događaji: {BrojDogadjaja}" line when BrojDogadjaja is greater than zero. It then adds the "• završetak utakmice (PDF zapisnik)" line when ZavrsetakNijePoslat is true. Finally it joins the lines with newlines between the fixed header and the closing text. The local is called `sb`, which suggests a StringBuilder, so a reader could expect Append calls rather than Add and Join. I am renaming it to `stavke`, meaning items, to match the Serbian identifiers around it and the other renames in this cleanup, such as `noviDogadjaj` and `aktivni`. I am not switching to a real StringBuilder, because the Join over a list already handles the separators cleanly.

This is purely a rename inside the method, so nothing outside it needs to change. Any existing test should still pass unchanged. A useful test pins the exact output in four cases: both parts pending, with the event line first; only events pending; only the end of match pending; and neither pending, where only the header and closing text remain.